The main form's kitchen-note printing code does not resolve cleanly against the reworked Utility library. Its extension namespace import no longer fits, and the loop over unprinted notes relies on an inferred element type. The form should build again, with the note-printing behaviour unchanged.

The project is moving to the new Utility API. Types are now referenced with a qualified name, such as Utility.ResultDataTable, Utility.Taksitci and Utility.SearchEngine, and string extensions like ExNotEmpty are called directly on the value. In AnaFrm, the Imports Utility.Extensions line probably no longer matches what the library exposes, or it brings in names that clash. The list check already goes through the fully qualified Global.Extensions.Extensions.ExNotEmptyList, so dropping that import should not affect it. Other uses in the file still need a check after the import is gone.

The loop over the notes returned by DataDapper.GetList(Of IdYaziciDto) uses an untyped For Each s. I want to give s the explicit type IdYaziciDto, the same way AyarlarFrm now writes For Each str As String. That makes s.ID and s.YAZICI bind at compile time whatever the inference settings are. The logic stays as it is: a note is marked printed only when MutfagaNotYaz returns True, and any other note is retried on the next run. A build check is the main test. I would also confirm that an unprinted note stays queued.